Currency text depends on the device culture. On an en-US device, 1234.5 shows as "R$ 1,234,50". It should read "R$ 1.234,50" on every device. Separately, toStringOrZeroToEmpty rounds to the requested number of decimal places but always prints two. It should print exactly as many places as were asked for.

Today toCurrencyString formats with "n2" in the current culture and then runs replacePontoPorVirgula. Under pt-BR that swaps the thousands dot for a comma. Under en-US the thousands comma stays and the decimal dot becomes a comma, giving "R$ 1,234,50". The root cause is that the number is built in the device culture and then patched. Tweaking the replacement cannot be right for every culture, so I want the number produced in pt-BR from the start. truncaCasaDecimal already exists for that kind of output and toStringOrZeroToEmpty already relies on it, so I'll reuse it for the currency prefix. I still need to confirm that it formats in pt-BR regardless of the device culture and that it uses two places by default.

toStringOrZeroToEmpty rounds with getRound(value, qtdeDecimal) but calls truncaCasaDecimal with no count, so the output always has two places. I'll pass qtdeDecimal through. That requires truncaCasaDecimal to accept a place count, which also needs checking. Zero must still give an empty string. Tests should pin "R$ 1.234,50" for 1234.5 under both en-US and pt-BR, a non-default qtdeDecimal such as 3, and zero returning empty.